The protected raise_PropertyChanged and raise_ErrorsChanged helpers across the ManagedUI.Interop view-model classes take parameters named value0 and value1. Those names say nothing about what is passed. Subclasses that override these helpers, and anyone reading them, should see the usual sender and event-args names instead.

Every raise_PropertyChanged and raise_ErrorsChanged helper takes an object and an event-args instance and forwards both to the matching event. Some use ?.Invoke, some copy the delegate into a local and null-check it, some null-check the field directly, and one forwards to a backing m_PropertyChanged or m_ErrorsChanged field. All of them call the parameters value0 and value1. It is unclear why they have those names, and they hide that the first is the sender and the second is the args. I want sender and args everywhere, matching the .NET event-handler convention.

This is purely a rename. I will leave the invocation style and the comments about racing unsubscribes alone in each class, so behaviour does not change. C# overrides do not have to match parameter names, but callers using named arguments would break, so I need to search for any value0 or value1 named-argument uses. Existing event tests should keep passing unchanged.